The gameplay scripts compare booleans against throwaway locals set to true, and they cast Instantiate results to GameObject when no cast is needed. This makes simple guards such as the can_play checks harder to read. The goal is to tidy this pattern across the scripts, with behaviour left exactly as it is.

In Bullet_Detector_Player, Dead declares a local `reference = true` and tests `Controller.can_play == reference`. For a bool, that is the same as testing `Controller.can_play` directly. The blood splat is spawned with `(GameObject) Instantiate(blood_splat)`. If blood_splat is declared as a GameObject, the generic Instantiate already returns that type, so the cast adds nothing. I need to confirm that field type, and the types of spark, explosion, bullet, money and the vehicle array, before I drop each cast. If any of them is typed as Object, dropping its cast would break compilation.

The same habit runs through Bullet_Detector_Car, Weapon, Weapon_Enemy, Enemy, Mission, Mission_Manager, Timer_Controller, Collider_Front, Pause_GamePlay, Button_Aim, Level_Controller, Progress_Bar and Vehicles. It is cleaner to fix all of them in one pass than to leave the pattern half removed. The can_play guard is shared by several death paths and decides which one shows the scoretable. That logic has to stay intact, so I am only simplifying the condition, not reordering it. A test should check that a second death, after can_play has been cleared, still shows no second scoretable.